A few locals in GameManager have names that say nothing. The selected-car string read from PlayerPrefs is called `ss`. The one-third slice of the mission time limit used for star grading is called `e`. Anyone reading the car setup or the star logic has to work out what these hold. They should get descriptive names, and gameplay behaviour must stay exactly the same.

In the car setup, `ss` holds PlayerPrefs "SelectedCar" with a default of "1". It is parsed to `val`, which indexes `CarsToDisplay[val - 1]`. I'm renaming it `selectedCar`. `ActiveCar.name` still reads PlayerPrefs a second time instead of reusing the local, and I'm leaving that alone. The behaviour stays the same, including the default-less second read.

In the star calculation, `e` is `GT.TimeLimitForThisMission / 3`. The comment already calls it a third, so `third` is the natural name. Its declaration and its two uses must change together: `timeElapsed <= e` for 3 stars and `timeElapsed <= e*2` for 2 stars. I need to keep the `<=` comparisons and the `*2` exactly as they are. I'll also check that nothing else between those points still refers to `e`, and that `third` doesn't clash with another name in that method's scope. This is a pure rename, so there's nothing new for a test to pin down. A check that a finish at exactly one third of the limit earns 3 stars and one at exactly two thirds earns 2 would confirm the boundaries are intact. The same style of cleanup is going into CheckPoints and Notification alongside this.